The test for the alliance event's player-score list does not exercise the screen the way the game does. It places a bare detail dialog on an empty GameObject, with no alliance activity data, and calls the score view from there. The test should open the alliance activity detail dialog through the normal UI flow, backed by a live event. It should then check that the popup lists every alliance member and requests the member rank list.

Right now the test builds a GameObject called "detail" and adds AllianceActivityDetailDlg to it directly. It calls OnViewPlayerScore on that component and destroys the object at the end. The dialog never goes through UIManager and never receives its Parameter, so it has no AllianceActivityData behind it. Anything OnViewPlayerScore or the popup reads from the dialog's data is therefore missing or default. The test could be passing for the wrong reasons, or would break once the dialog relies on its data. I could fill in fields on the hand-made component, but that still skips the real open path. Instead I decode an AllianceActivityData with start_time 1, an end_time 600 seconds past NetServerTime.inst.ServerTimestamp so the event counts as running, alliance_level 1, and a round with config_id and index of 1. I open "Activity/AllianceActivityDetailDlg" through UIManager.inst.OpenDlg with that as the Parameter's data, and look the dialog up with FindObjectOfType.

Cleanup changes to match. After closing the popup I call UIManager.inst.CloseDlg rather than destroying a loose object, so the dialog stack is left clean for later tests. The assertions stay the same. Within 10 frames the popup's table must show AllianceBossRankingItemRenderer rows, one for each alliance member. The traffic sent to the game must include an activity:getRankList call with type "member".